Tapping a building that has goods waiting in its output slot should collect them, and nothing exercises that today. On the started island, tapping the collector's hut, which shows the collect-goods info layer, should have the server empty its output slot and credit the goods as rubies. The player and the server should then agree on the balance, and the layer should disappear. A second tap should collect nothing, and the server should refuse a collect of an empty slot. Separately, the building-upgrade check should go through the details panel the way a player uses it, instead of calling the proxy directly.

This test file checks building upgrades with a test that edits the server's settings at runtime. It appends an UpgradeVO for level 1 at 300 coins to the house, then calls ZoneProxy.upgradeBuildingByEntityId directly. No player ever does that. The details test in BuildingDetailsTests is being extended to tap the harbourmaster, open its upgrades, buy level 1 for 300 coins and confirm that level 2 is not sent. That covers the same ground through the real panel and against world.xml, so I will drop the proxy-level test here instead of keeping two versions of the same claim.

The missing piece is collecting goods, jobs 8 and 9. The client's Building has an mInfoLayerGO and a production VO. As far as I can tell, setBuildingVO never copies the info layers from the BuildingVO. createBuildingFromBuildingVO also never attaches the PRODUCTION child component. So a tapped hut would show no collect-goods layer, and getProductionVO would probably return null. I plan to have setBuildingVO copy the info layers from the VO, and to have the factory look up the production child through the component controller.

There is also an ordering problem. Zone data currently arrives before the game settings are parsed, and createBuildingFromBuildingVO covers for that by calling updateBuildingDefinition lazily. Components that read definitions while being parsed would still miss them. I would rather parse the game settings when EnterWorldVO arrives and only then send GET_ZONE_DATA and parse the gfx settings. That lets the lazy patch go. gfxSettingsLoadedHandler then no longer parses the settings itself and just continues with the loaded state. This needs care so the loading percentages and the GUI-group init still happen in the same order.

The new test uses a StartedGame and takes entity 7001 as the collector's hut. It records the player's hardCurrency, taps the hut's grid through BuildingDetailsTests.tapOn, which therefore has to become internal, and waits until the CollectGoods layer is gone. After that it checks several things: the client and the server's PlayerVO both show exactly three more rubies, and the hut's outputStorage is 0. Checking both sides matters, because a client-only credit would pass a weaker test.

The edge cases come after the collect. A second tap must not collect again. Since the layer is gone it should send nothing, but the test cannot observe "nothing sent" directly. So it also sends COLLECT_GOODS_FROM_OUTPUTSLOT for the hut itself, waits for the server's refusal in the log as showAlert with NOT_ENOUGH_RESOURCES, and asserts that both balances still show only the single credit of three. That pins down that the empty slot is rejected server-side and not just skipped by the client.

Two other things the tests rely on still need a look. For the harbourmaster upgrade to work, the headless player has to build DetailView's detail items the way the prefab does, one panel per visualizer type, with duplicates by interest left out so the warehouse keeps the generic panel. The trading test could also be tightened to assert which good the first offer carries. Neither touches this file beyond the moved upgrade coverage.